The expense invoice screen and the draft voucher preview fail against the real database. Checking whether an expense invoice may be deleted reads a voucher column named IsDaem, but the permanent flag on Sanad is called Daem. Saving, clearing and finishing a draft voucher writes to SanadPreview and SanadPreviewRadif, but the preview report reads its rows from Sanad_Preview, one row per voucher line with the header values repeated. Deletion checks and voucher previews should work against the tables and columns the application actually has, so users can delete non-permanent invoices and see the vouchers they draft.

Today IsDeleteable takes the invoice's SanadID and, when there is one, reads FieldOf("Sanad", "IsDaem", ...). The permanent flag is named Daem, so that lookup points at a column that does not exist. The deletion check then either fails or never sees a permanent voucher. The fix is to read Daem. The same check appears on the document side elsewhere and gets the same rename, so both agree on which vouchers block a delete.

The SanadPreview class assumes a header and detail pair. The id-taking SaveSanadPreviewRadif inserts a header into SanadPreview if none exists, then adds a line to SanadPreviewRadif with columns like Bedehkar and Bestankar. EndUpdateProcess recomputes BedSum and BesSum on the header. The preview the typed dataset reads is Sanad_Preview: one flat row per line, with the header values (Tarikh, Atf, RelatedDoc, the debit total JameBed, the voucher description) copied onto every row. Nothing the code writes now ever reaches that table, so the preview stays empty.

I could keep the two tables and fill Sanad_Preview from them when the draft is finished. That leaves three tables to keep in step and adds a copy step that can drift. Writing each line straight into Sanad_Preview is simpler. The save becomes a single INSERT, and both delete methods become the same DELETE by ID, since there is no separate header left. The account name the report shows goes into Name through a subquery on Hesab by HID, so callers need not pass it. The voucher-level Sharh goes to Tozihat and the line's RadifSharh goes to Sharh. That mapping is easy to get backwards, so I want it explicit. The overload that starts a new draft keeps its MAX(ID)+1 numbering but takes the maximum from Sanad_Preview, so numbers follow the table that now holds the rows.

Several inputs have no column in the flat row: BesSum, SanadType, RadifID and Operator. I keep the method signatures so existing callers still compile, and accept that these values are simply not stored. Each row gets JameBed from the caller's BedSum at insert. EndUpdateProcess then replaces it on every row of that ID with SUM(Bed) over those rows, so the repeated header total matches the lines even if the caller's figure was stale. There is no credit total column, so only the debit sum is recomputed.

Some edge cases. If HID does not match any account, the Name subquery yields NULL rather than failing the insert. That is acceptable for a preview, but the report probably needs to cope with an empty name. DeleteSanadPreviewForUpdate and DeleteSanadPreview now do exactly the same thing. The update path therefore deletes all rows and re-inserts them, which works because every row carries its own header copy. The MAX+1 numbering is not safe against two users drafting at once, but that was already true.

A test should save two lines under a new ID and check several things: both rows land in Sanad_Preview with the same ID, their own Radif, Bed and Bes, the Name taken from Hesab, Sharh from RadifSharh and Tozihat from the voucher description. After EndUpdateProcess, JameBed on every row should equal the sum of Bed. DeleteSanadPreview should leave no rows for that ID. For IsDeleteable, an invoice with no voucher, one whose voucher has Daem false, and one whose voucher has Daem true should return true, true and false. Whether the typed dataset's column names match these exactly still needs a look against the dataset definition.